The island pruning in RemoveNested is hard to follow. Its working collections are called col, col2 and col3, and the current candidate is just item, so a reader can't easily tell the selection map from the shrinking candidate list or the result. A nearby catch block also stores the exception message in a local that is never used, which only produces a compiler warning. I want this code to read clearly and build without that warning. The kept islands and their order must not change, because the callers depend on _Islands holding only the outermost islands, largest first.

RemoveNested only does work when _Islands holds more than one entry. For each island id it builds a PolygonArea and maps it to the ids that Selection.WindowByFilter finds inside its points. That map is ordered by descending Area into a list, and the loop then runs repeatedly. It takes the first (largest) entry, adds it to the result list and removes it from the candidates. It then walks a snapshot of the remaining candidates. It skips any candidate already dropped in this pass. If the largest entry's selection contains a candidate's polygon, it removes every remaining candidate whose polygon appears in that candidate's own selection, and then removes the candidate itself. The loop stops when no candidates are left. _Islands is then cleared and refilled from the result list.

The logic itself is fine. The problem is that col, col2, col3 and item say nothing about their roles. I will rename them to islandContents, remaining, kept and largest, because those describe what each collection holds at every point in the loop. I will also change "kept item" to "kept largest" in the doc comment so it matches. I considered rewriting the loop with LINQ or a hash set, which would also remove the repeated Select/Contains scan. I am leaving that alone. A rename carries no behavioural risk, and a rewrite would need its own verification of the nested-removal order.

In the catch block after the result-curve code, string s = ex.Message is never read. I will reduce it to catch (Exception) with an empty body. The block still swallows the exception in the same way and execution continues to the oResultCurve check, so behaviour does not change. The same tidying probably belongs in the GML reader and the schema code as well: a clearer name for the gml namespace constant and the parsed wrapper element, the same unused exception local, and enum values in place of bare topology numbers. Each of those also needs a check that it stays a pure rename.

The edge cases stay as they are. The list is non-empty on the first pass because of the Count > 1 guard, and every pass removes at least the largest entry, so indexing remaining[0] cannot fail and the loop ends. A test should pin down the results. Two disjoint islands must both be kept, in descending area order. An island lying inside a larger one must be dropped. An island found only through a dropped island's selection must also be dropped. Running the same drawing before and after the change should produce identical _Islands contents in the same order.